Deleting exam strategies currently takes only the strategy ids, so a caller in one company can remove strategies that belong to another. Deletion on the strategy core interface should be limited to the caller's company, matching the other core interfaces, so tenants cannot affect each other's data.

IMC_StrategyCore's DeleteDataAsync takes only an id array, and MC_StrategyCore passes it straight to SoftDeleteAsync<MC_Strategy>(ids), so any id matching any row gets soft-deleted no matter which company owns it. Paging is already scoped by companyId and examId, so the delete path is the odd one out. I'm adding companyId as the first parameter and documenting it in both the summary and a param tag. The implementation then calls SoftDeleteAsync with the "CompanyId" column and the value, the same pattern used for wares, chapters, notifies and users. The sync path also gets "CompanyId" passed to SynchrAsync, in line with those cores.

Every caller of this method, probably a controller, now has to supply the current company, and those call sites still need a look. A test should check that ids belonging to another company are left untouched and that the returned count only includes rows in the given company.